When I set a SQL comment from the current selection using a tab's context menu, and that tab has only one extension, the comment is stored but never appears in the tab's title. It should show in that tab's own title, just as a comment entered for the active document already does.

Today both CommentTab and CommentFromSelectionTab get the tab's active extension and hand the comment straight to tabManager.SetTabExtensionComment. That stores the comment on the extension but ignores the tab the menu was opened on. In the single-extension case, the comment then probably never reaches that tab's own title. The command path, SetSQLCommentFromSelection, already ends up with the comment in the title, so the two context-menu entry points are the odd ones out. Instead of adding a single-extension special case to each method, I'll send both through one helper, CommentTabExtension(tab, ext, comment), which is given the tab as well as the extension.

The early return on a null comment stays as it is. I still need to check how the helper's multi-extension path compares with the old SetTabExtensionComment call. In the test, I'll build a fresh tab "SQLQuery4.sql" with one extension, have a CommandsImpl created on a new TabManager call CommentFromSelectionTab on it, and assert that Comment(fromMenu.TitleManager) equals "$_ Monthly report". That reuses the selection text the test has already set up.